The completion events on this add-on service client proxy are hard to read and maintain. Each of the 22 events, from GetCTCLTemplateMasterGridCompleted through getUserConfigDetailsCompleted, carries its own hand-written add and remove accessors wired to a separate, unclearly named backing field. I want them declared plainly, in the usual proxy style, like the rest of this client. Every event must keep its name and its argument type, including UserConfigCompleted with the plain AsyncCompletedEventArgs. Subscribing and unsubscribing must behave as they do today, including from any thread.

Right now each completion event in this part of the client declares explicit add and remove accessors. They forward to the shared AddHandler and RemoveHandler helpers together with a dedicated field, aazk for GetCTCLTemplateMasterGridCompleted, then aazl, aazm and so on up to abaf for getUserConfigDetailsCompleted. The helpers run a compare-exchange loop: they read the slot, combine or remove the delegate, and retry until Interlocked.CompareExchange sees no concurrent change. A comment above the block says all events follow this pattern. Another comment explains that UserConfigCompleted reports only success, error or cancellation through AsyncCompletedEventArgs.

None of this buys anything over a field-like event. The C# compiler already generates accessors for a plain event declaration that use the same lock-free Delegate.Combine or Delegate.Remove loop with CompareExchange on a compiler-owned field. So I can reduce each event to a single declaration and keep the same thread-safety and the same multicast semantics. Adding a handler twice still makes it fire twice. Removing a handler that was never added is still a no-op. Removing the last one still leaves null. The names and the generic argument types stay exactly as they are, and UserConfigCompleted keeps System.ComponentModel.AsyncCompletedEventArgs. Subscriber code therefore should not notice any change.

I could instead keep custom accessors and just tidy the helpers. That still leaves 22 hand-maintained pairs of field references, and a single copy-paste slip in them would cross-wire two events. Field-like events remove that risk completely, because each event owns its own storage. They also match how other proxy classes in the project are being reshaped, so the whole client reads consistently.

The main consequence is for the code that raises these events. Anything that currently reads this.aazk through this.abaf to invoke the handlers has to refer to the event name instead, because those fields no longer carry the subscriptions. Inside the class, a field-like event can be read and invoked directly, so the raise sites become something like reading GetCTCLTemplateMasterGridCompleted into a local and invoking it if it is not null. After that, the old field declarations are dead and should go. I also need to check whether AddHandler and RemoveHandler still have callers anywhere in the partial class. If these events were their only users, the helpers can be deleted. If not, they stay. That still needs a look.

There are a few edge cases to keep in mind. The raise sites should still copy the delegate into a local before the null check, so that an unsubscribe on another thread cannot cause a null invocation. The partial class may have other event declarations elsewhere that use the same backing field names, and I want to be sure I am not removing a field that something else still uses. Reflection or serialization that looks up fields by name is unlikely on a proxy, but the field names will change, so anything keyed on them would break. That is probably not a concern here.

Tests should pin down the observable behavior rather than the implementation. Subscribing a handler and completing each operation should invoke that handler exactly once with the right args type. Subscribing the same handler twice should invoke it twice, and one removal should leave one invocation. Removing an unknown handler should not throw. A handler attached to one completion should not fire for another. A concurrent subscribe and unsubscribe stress run on a single event should end with exactly the expected invocation count.